The financial reports project does not build. This form's using directives, like those in several sibling files, reference namespaces that do not resolve, and one of them treats the FinancialReportsBLL class as if it were a namespace. The form should compile again with its behaviour unchanged.

The form imports CYBELIO.Trends.Data.BLL.FinancialReportsBLL as though it were a namespace. FinancialReportsBLL is a class in CYBELIO.Trends.Data.BLL, which other code constructs with new FinancialReportsBLL(logger, dataAccess). C# rejects a namespace-using directive that names a class. The file probably uses types nested inside that class without qualifying them. The least disruptive fix is a using static directive on the class, because it brings nested types into scope without changing any call site. The alternative is qualifying every reference as FinancialReportsBLL.X, which touches far more lines. I also keep the plain CYBELIO.Trends.Data.BLL import, because the class itself is still referenced.

The other directives are CYBELIO.Trends.Common.BLL, Winforms.UI.SupportClasses, Repositories.Interfaces, Winforms.UI.Reports and Winforms.UI.Forms.Reports. They probably do not resolve in this project. Before dropping them I need to confirm that no type in the form depends on them. I also need to check that no nested type name now collides with a type from C1 or CYBELIO.Winforms.Controls. The sibling report classes and forms need the same swap to using static. The check that matters is that the project compiles and that the form still opens and loads its grid as before.